When the config window is closed again after a successful save, it still treats BGM volume, SE volume and scroll-button settings as changed and waits on another server save. Only closes that follow a real change since the last successful save should wait.

In CONFIG_OUT the window reads the current option from UserParameter and compares bgm, se and scroll_button against backupOption. If any differ, the close animation waits for the server save. backupOption is filled in Initialize, and the success handler moves state to CONFIG_OUT2 and clears the error callback. So once a save succeeds, the backup still holds the values from before the save. If the window is closed again without Initialize running in between, which is probably possible when the window object is reused, the stale backup reports a difference and the close waits on a save that is not needed.

My fix is to copy the three compared fields from option into backupOption in the success handler, right where the state changes. I don't want to call Initialize again, because it probably resets more than this comparison needs. A failed save leaves the backup untouched, so the next close still detects the change. I'll update the CONFIG_OUT comment to say the copies are also refreshed after a save. A test should save a change, close again with no edits and expect no wait.